The Symbology property's default is the bare literal 0 cast to SymbologyHelpersBase.Symbologies. A reader has to know that zero means "no specific symbology requested". The default should name its meaning, the same way the scanner drivers name their zero symbology value, so the intent is obvious and stays in sync.

Today the element builds its Symbology property as an ITPropertyType of SymbologyHelpersBase.Symbologies and passes 0 as the default. The Honeywell driver treats a _SpecificSymbology of zero as "apply all configurations". The Motorola reader loop also seeds its local Symbology with 0 before WaitForScan. So the element's default carries that same meaning, but nothing at this call site says so. I'm replacing the literal with SymbologyHelpersBase.Symbologies.Any, the named "any" value the driver code uses.

This only holds if Any's underlying value is 0. Otherwise saved or serialized property values and the driver's equality check would behave differently. I need to confirm that on the enum itself before relying on it. The default here has no other behavioural effect. A test should assert that a freshly constructed element reports Symbology equal to Any. It should also check that Any still compares equal to zero.